Several comments in ViewManager no longer match the code. The ShowView(Type) summary says it shows a view by name. The note in ShowView(string) names the wrong method as the place a null type throws. An old comment in the pooled-view branch describes a specific screen flow. The HideAll summary lists the wrong excluded views. The comments should describe what the code actually does, so readers are not misled.

ShowView(Type viewType, ...) takes a type, yet its summary still says "根据名字" (by name). That only fits the string overload, which resolves the name through Type.GetType and passes the result to DoShowView. That overload's comment says a null type from Type.GetType makes viewType.ToString() throw in DoShowView. The ToString call happens further down, in LoadView, so the comment should name LoadView. Otherwise someone tracing the failure starts in the wrong method. In the m_viewPool hit branch, a three-line Chinese comment describes a UIBase → UICattle flow and a "游戏圈子" button that the heartbeat hides. None of that relates to the m_forbidChains check or the PushInShowChain call beneath it. It reads like history rather than an explanation, so I'll delete it instead of rewording it.

The HideAll summary says UIMessageBox, UIChatView and UIRandomName are excluded. Before I change that line, I'll check the names HideAll actually skips; I expect them to be ChatPanel and CreateRolePanel. Only the summary's list of names needs correcting; the rest of the sentence stays. This is purely a comment fix with no behaviour change, so no test is needed. Since nothing else changes, no other files are involved.